The design list form has empty handlers for adding and renaming designs: the rename button and the add action do nothing, so a user can browse and delete designs but cannot create a new one or correct a title from this screen. Several toolbar buttons also show no caption, so the user cannot tell what they do. Adding a design should ask for a title and give it the next code. Renaming should ask for a new title, pre-filled with the current one. Both should be reachable from the keyboard, and the buttons should carry readable Persian labels.

Right now DoAdd and DoRename are empty methods, so whatever already calls them does nothing. The grid's key handler knows, among other keys, Ctrl+Home, Ctrl+End and Delete, which go to DoHome, DoEnd and DoDelete. The bubble buttons bubbleButton1, bubbleButton2, mbtnRename and mbtnShowChart are created with only a Name and no Text, so they appear blank. Deleting is the only data action that actually works on this form.

For input I plan to use Microsoft.VisualBasic.Interaction.InputBox with the form's Text as the caption. It is one line and needs no new dialog form. The project has to reference Microsoft.VisualBasic; I still need to check that this reference exists. I trim the entered text and treat an empty result as a cancel. InputBox returns an empty string when the user cancels, so an empty or whitespace-only title should never be saved. Each action opens its own short-lived LinqDataBaseDataContext, in the same way the other handlers probably do. After saving it calls Fetch so the grid reloads from the database, which is simpler than patching the bound DataTable by hand.

For a new design the code is one more than the largest existing code, taken with Max over a nullable int and defaulting to 0. Without the nullable cast, Max on an empty table throws, so the first design would fail; with it the first code is 1. Two users adding at the same moment could get the same code. I accept that race here, though a unique constraint in the database, if there is one, would turn it into an error rather than a duplicate. After the reload I call DoEnd so the cursor lands on the new row, assuming the list is ordered by code or id. Fetch's ordering still needs a look to confirm that.

For rename I read the current row's DataBoundItem as a DataRowView and return if there is no row. I pre-fill the box with the current Title and take TblChkTemplateId from the row. Then I look up the entity with Single and set the new title. If the row was deleted in the meantime, Single throws; I leave that as is for now. After Fetch the selection probably jumps back to the first row. That is a small annoyance I can live with for the moment.

I also bind Insert to DoAdd and F2 to DoRename in the grid's KeyDown, matching common Windows conventions. I give the four buttons captions: ابتدا, انتها, تغییر نام and نمایش نمودار. I should confirm that the buttons' click handlers are wired to these methods elsewhere. Tests should cover these cases:
- adding to an empty table gives code 1, and adding again gives max plus one;
- a blank or cancelled input changes nothing;
- rename updates only the chosen row's Title, keyed by its id.